A test creates a DefinedNameList widget through the UX XML loader and loads the "TabPane" context menu, but never disposes either one. Both objects should be released once their assertions finish, so the test does not leak UI resources into later tests.

Right now the test builds an XmlElement for "DefinedNameList" and passes it to HclApp.Instance.FrameEngine.UxXmlLoader.Load. It casts the result to Widget and checks its type and CommandRef.Name. It then calls HclApp.ContextMenuManager.Load("TabPane") and runs FindByCommandName("RenameSheetDlg", true) on the result. Neither the widget nor the menu is disposed. Since Widget and ContextMenu are disposable UI objects, they probably keep handles or event subscriptions alive after the test, and that can affect other tests in the same run.

I'll wrap each one in a using block, so disposal happens even when an assertion throws. This is simpler than a try/finally and keeps the asserts inside the scope where each object is still live. The menu has to be stored in a local so it can be disposed; chaining the call the way it is now loses the reference. No other code needs to change. The test still checks the same things as before.